The RFXCom decoders read packet fields by bare byte positions such as 2, 10, 11 and 12, so nobody can tell which field a given byte is. The humidity helpers are also misspelled as "Humitidy". In the temperature/humidity/barometer decoder, the barometer and forecast bytes should be read through named packet offsets, and the humidity calls should use correctly spelled names. Decoded output must stay exactly the same.

This decoder already takes temperature, humidity and humidity status offsets from TemperatureHumidityPacket. PopulateWithBarometerData, though, still reads dataToDecode[10] and [11] as a big-endian pair and switches on dataToDecode[12] for the forecast. It also calls the misspelled PopulateWithHumitidy and PopulateWithHumitidyStatus. The other decoders are moving to named packet constants, for example CurrentPacket, EnergyPacket, Lighting1Packet and TemperaturePacket. The shared base is renaming its humidity methods to PopulateWithHumidity and PopulateWithHumidityStatus, so the calls here would stop compiling if I leave them. I'll switch them to the new names and read the pressure and forecast through TemperatureHumidityBarometerPacket.BaroH, BaroL and Forecast.

I keep the temperature and humidity offsets on TemperatureHumidityPacket, as the existing comment says they belong there. The barometer fields, however, exist only in this packet type. Behaviour has to stay the same. BaroH, BaroL and Forecast need to resolve to 10, 11 and 12, and I should confirm that wherever those constants are defined. If they don't, the "Barometer" and "Forecast" values shift silently.

A buffer shorter than 13 bytes should still stop the decode at the barometer read, and forecast codes above 4 should still add no Forecast entry. A test should decode a known frame with 0x03 and 0xF5 in the pressure bytes and check that Barometer is 1013. It should check the Forecast text for each code from 0 to 4, check that Humidity and HumidityStatus are unchanged, and check that no Forecast is added for a code of 5.